The player controller no longer builds against the current Nemesis3D engine. The engine has changed several calls this file relies on. Adding an instance to the scene now takes an extra argument. The mesh ray queries now return their hit data through output parameters instead of by reference, and the dynamic ray query takes one more argument. The gravity value is now reached under a different name, and some engine namespaces this file imports are gone or no longer used. The player code should compile again and keep its current movement, collision and avatar-spawning behaviour.

The player code sets up the avatar instance in two places and registers it with `Core.Instance.myLogicRenderer.myScene.AddInstance(lInstance)`. The movement code casts rays against the level through `Root.Instance.myMap.myMeshData`. It probes overhead with three calls to `RayIntersectsDynamics` (mid, left, right). It checks the forward path with `RayIntersects`, and it sends fan-out rays left and right when blocked or near a drop. All of these pass a pre-declared `CollisionData` by `ref`. The void check reads `Gravity`. The file also imports `Nemesis3D.Misc` and `Nemesis3D.IO`. None of this matches the engine's current signatures, so the file fails to compile.

For `AddInstance`, the new boolean has to be chosen per call site. The level loader now passes `true` for instances built from level model data. The player avatar is a runtime-spawned, skinned, moving object, so I pass `false` at both spawn sites. My guess is that the flag separates level content from dynamic content. I still need to confirm what the engine does with it, so the avatar doesn't get treated like baked geometry for culling or portals.

The ray queries become `out lPointLaserDataMid`, `out lMiddleRayDataData` and so on. `RayIntersectsDynamics` also gets a trailing `false`. I'm choosing `false` as the option that most likely keeps the old behaviour. That needs checking against the engine's definition before I rely on it. The camera-follow code in the other file makes the same `ref`-to-`out` switch, so this is a mechanical API move and not a change in how the game uses the results. I'm not wrapping the engine or adding overloads on the game side. The engine now owns these signatures, and matching them directly avoids a second layer that could drift.

The subtle edge case is `ref` versus `out`. With `ref`, any value the caller had already stored in the struct could survive a miss, if the callee left it untouched. With `out`, the callee must assign the parameter on every path. Several branches read `Distance` without checking the return value. Examples are `lPointLaserDataLeft.Distance > lSearchDirLeft.Length() * aElapsedTime` and the right-hand equivalent after a fan-out ray. If the engine now writes a zero or default `Distance` on a miss, an unobstructed fan direction could be rejected where it used to be accepted, or the reverse. I need to look at what the engine assigns on a miss, and whether the old initialisers in this method were deliberate sentinels. The `-100000` sentinel for `lPositionCenterData` comes from `GetYAtPosition`, which this change doesn't touch.

`Gravity` becomes `myGravity` inside the void/ledge condition. The expression stays `lStartPosition.Y - myGravity * aElapsedTime - 1.5F > lPositionCenterData.Distance`, guarded by `!mysIsInAirFlag`. I should confirm that `myGravity` holds the same value the old name did, so the ledge threshold doesn't shift. I drop the two unused `using` lines. The rest of the engine API shifts are handled in the gui, camera and mode files that change alongside this one: `GetBounds` with `out`, numeric layer ids instead of `PrimitiveType`, renamed light types, and new `BuildEnviroments`, emitter and `PlayAnimation` arguments.

For verification, the project first has to build. Beyond that, tests should pin down the movement cases. Walking into a wall stops the player or fans them around it in the same way as before. Walking off a ledge while grounded is still blocked by the void check. The overhead dynamic probes still detect low ceilings. Spawning the player, both normally and through the skinned path, still puts a visible avatar in the scene at `myPosition`. A miss case for the fan-out rays is worth a test of its own, given the `out` semantics above.